Importing purchase invoices from Saldeo loses amounts on items with no VAT rate ("-"): they carry only a gross value, so the VAT register ends up with an empty gross. Also, imported goods-purchase documents get no explicit document definition, so they do not come in as ZK documents. Both need fixing so the imported books match the source.

When I copy VAT elements onto the register entry, I set DefinicjaStawki, Netto, VAT and the optional Rodzaj, RodzajSprzedazy and Odliczenia, but I never set Brutto. For "-" rate items the source gives only GROSS, so net and VAT are probably zero and the gross amount is simply lost. I'll set element.Brutto from p.Brutto only when it is non-zero. That leaves entries with a normal rate to get their gross the way they do now, and only carries the value over when the source really supplied it. Where elements with the same rate are merged, Brutto also has to be added up. If the merge throws, the element should still be kept and not dropped. The test puts two "-" items of 100 and 50 on FZ/1 and expects a single "-" element with Brutto 150.

For the trade document, the DokumentHandlowy is created without a Definicja. I'll set it to the "ZK" definition, looked up with handel.DefDokHandlowych.WgSymbolu. The test checks the number and the definition symbol together. If a database has no ZK definition, the lookup probably fails, which is worth checking.